The Google service base sets its export mode from a direction value, `Direction.ForProvisioning`, that no longer matches the direction enum in `mireza.Migration.Core.Enums`, which now uses Export and Import. The Google services need to build again and pick export credentials and scopes when running in the export direction.

Right now the constructor sets `_isExportMode` by comparing the incoming direction with `Direction.ForProvisioning`. That flag then decides which credentials and scopes `BuildAuthParameters` uses for both the admin and the user parameters, and `GetMailScopes` also takes it. Callers elsewhere are moving to `Direction.Export` and `Direction.Import` from `mireza.Migration.Core.Enums`, so the old member no longer lines up. I'll compare against `Direction.Export`. I'm not adding a broader mapping, since the rest of the code treats export as the single special case. The comment still calls it the provisioning direction, and that wording probably needs updating. The `mireza.Migration.Core.Entities` using doesn't seem needed anymore, so I'll drop it.

Callers such as the token helper and task services are being switched to pass an explicit direction, and any remaining callers still need checking. A test should confirm that Export turns on export mode with export scopes for both the admin and user parameters, and that Import leaves it off.